The invoice list screen no longer matches the shared invoice code it depends on. After a cancellation, tax-authority reporting checks the wrong service before running. It also warns only on an invalid-rejection result, not on the general error result that the other invoice screens react to, so users can miss failed reports here. The finance toolbar button should open the finance posting browser that belongs to this part. The screen should build against the current APIs and report errors the same way the sibling screens do.

Today the cancellation flow runs the post processor with only the invoice id and connection. It then builds the GALREFEN manager from the unqualified name and gates processing on `NAVService.Instance.IsStateOkay` for `NAVServiceType.Value.ManageInvoice`. When the `Invoice.GALREFEN.ErrorNotification` profile flag is on, it warns only if the result is `GALREFENCobraStatus.Value.InvalidReject`. The other invoice screens are moving to the manager and status enum under the `GALREFEN` namespace, the one that gates on service state checks `SendInvoiceXml`, and they react to `GALREFENJalsanexStatus.Value.Error`. This screen has drifted from them in both naming and behaviour.

I align it with those screens rather than keep a local mapping. I qualify the manager and status with `GALREFEN.`, check `SendInvoiceXml` before processing, and compare against `Error`. The post processor now takes a third argument, and I pass null as the other call sites do. The warning text and the profile flag stay the same, and the invoice is still processed only when the state check passes. If it fails, `reason` still holds the explanation. The finance button should open `InvoiceToFinanceBrowser`, which is the form used in this part. `InvoiceToFinanceActionCX` is its later form in part 201. I add a short comment saying so, plus the `RalbeRio.Invoice.UI` using that the browser probably needs. I still need to check that the code after construction, which reads `taxYearFilterComboBox.EditValue`, fits the browser's members.

A test should confirm three things when the notification flag is on: an `Error` result from `ProcessInvoice` raises `Warning_GALREFENErrorOccured`, a success result does not, and no processing happens when the `SendInvoiceXml` state check fails.